The audio worker sometimes drops freshly captured samples. It also risks reading one element past the data when the interleaved count is odd. Both happen because it sizes and converts a batch from a counter value read before taking the lock. The worker should convert exactly what is buffered when it takes the lock, without overrunning the channel arrays.

Right now the worker loop reads m_nDataCounter without holding l_sync. It allocates the two channel arrays of numBytes / 2 from that value, then takes the lock, converts numBytes interleaved shorts and resets the counter. The producer can append between the read and the lock. The batch then converts only the stale count, and resetting the counter throws away the newer samples. Separately, the loop steps i by 2 while i < numBytes. On an odd count the last step reads l_data[i + 1] one past the data, and j also overruns the half-sized arrays.

I'll keep the unlocked read only as a cheap "is there anything?" check. Inside the lock I re-read m_nDataCounter, then size ar_Data from that value, so the count, the arrays and the reset all agree. I'll change the loop guard to i + 1 < numBytes, so an odd trailing short is dropped instead of overrunning. I'll update the comments to match. A test should append samples between the check and the conversion and confirm none are lost, and should feed an odd count and confirm there is no out-of-range access.